Creating an update task for a terminal crashes with a null reference when no player is registered for the device's MAC address. The crash happens while writing the action log entry. The task should still be created and logged, with the terminal name left blank when it is unknown.

In this branch I look up the player with playerService.FindByDeviceId(dt.Mac). Then I build an ActionLogModel whose Actions text is the translated "new update task to terminal" plus ": " plus p.Name. If no player matches that MAC, which can happen for a device that was never bound or was removed, p is null. The p.Name access then throws. That turns an otherwise valid update task into a failure purely because of logging.

The smallest fix is to guard the name inline: use p.Name when p is not null, and String.Empty otherwise. The log line still records the action, and the rest of the flow is left alone. I am not adding an early return or throwing, because a missing player should not block logging. The entry keeps the same Ip, Time, Type, Account and UserName. The logger session value is still dereferenced unguarded; that is a separate concern.

A test should call this path with a MAC that has no player. It should check that no exception is raised and that the logged Actions text ends with ": ". It should also check that a known MAC still logs the player's name.